Several card controllers, including the Ambuscade villain-team one, call engine helpers with named arguments those helpers do not take, so the controllers do not build against the engine. The console game runner that plays full games needs them to build. Each call should use the real parameter names, and every card should behave as its text says. For Ambuscade, indestructible cards must still leave the game along with the rest.

In the Ambuscade team controller, the cleanup first filters out character cards, in-play nemesis cards and cards off to the side. It then calls BulkMoveCards to move the rest to OutOfGame with overrideIndestructible: true. Later, a destroy is cancelled and replaced with a MoveCard call that passes showOutput: false. The same problem shows up in the other controllers: treatAsOneMove, shuffledTrashIntoDeck, amountToDraw, a cards: label on SendMessage, useCardKeyword, singular and numberOfCardsToPut. None of them probably match the real signatures. I'm fixing each call site rather than adding overloads to the engine to accept these names. The intent of each call is clear, and overloads would only hide the mismatch.

The one fix that needs care is the bulk move. I should check that BulkMoveCards really doesn't stop at indestructible cards, so dropping the override keeps them leaving the game; the comment will say this. For MoveCard the matching parameter is showMessage. CancelAction keeps its showOutput: false. The SendMessage afterward still announces the removal, so the move itself should stay silent. A test should play an Ambuscade team game with the seeded console runner. It should check that an indestructible Ambuscade card not excluded by the filter ends up out of the game, and that the destroy replacement moves the card out of the game with exactly one log message.